In SetActiveUIContainer, a local boolean is named with the m_ member prefix, so it reads like a field of the class. That misleads anyone reading the ready/not-ready toggle. The local should follow normal local naming so fields and locals are easy to tell apart, with no change in behaviour.

SetActiveUIContainer works out whether the hour challenge is ready from m_Timer. Ready means the timer is not above zero. It stores that in a local called m_IsHourChallengeReady and then uses it to set m_isCalculateTimer and to switch m_OnContainer and m_OffContainer on or off. The m_ prefix marks fields in this class, so a local with that name looks like it writes to object state when it does not. I rename it to isHourChallengeReady and change its three uses to match. I leave the ternary as it is, because the goal is a pure rename. Related cleanups elsewhere in the project fix misleading local names in a similar way.

The rename stays inside one method, so nothing outside it refers to the local. I should still search the class for a real field with the old name before deciding nothing else needs updating. A test only needs to pin down behaviour. With m_Timer above zero, the off container is shown and the timer keeps running. With m_Timer at zero or below, the on container is shown and m_isCalculateTimer becomes false.